The splash screen script is hard to read. It has an empty constructor, needless `this.` prefixes and redundant float casts. The sound-volume expression is double-negated. I want it tidied so it reads like ordinary Unity C#, in line with similar cleanup elsewhere in the project. Behaviour must not change: same volume rule, same menu load, same timing.

Right now `SplashScreen` declares an empty public constructor that adds nothing. `Start` and `OnGUI` call `Load` and `Invoke` through `this.`. The `Rect` for the full-screen texture casts `Screen.width` and `Screen.height` to float explicitly, though ints convert implicitly. The volume rule in both `Start` and `LoadMenueScene` is written as `!(x == "False") ? 1f : 0f`. That means sound is on unless the stored string is exactly "False". It is correct but reads backwards. I'll drop the constructor and the `this.` prefixes, remove the casts, and flip the ternary to `== "False" ? 0f : 1f`. That keeps the same truth table: a missing key or any other value gives 1, and only "False" gives 0. The existing comment about a missing key stays accurate.

I'm deliberately not touching the logic itself. `OnGUI` calling `Invoke` every frame, `Application.LoadLevel(1)` and the duplicated volume line all stay as they are. Changing them would be a behavioural change, not a cleanup. The same style pass is dropping `UnityEngine.Object.` qualifiers on `Destroy` in other MonoBehaviours. A check would be that volume is 0 only for "False" and 1 for an empty or missing key.